The intersection code in this file no longer matches the APIs it calls. The cross-street object now exposes its street data through `Route`, where it used to use `CrossStreetName`. The session's per-span filter method is now called `GraftCandidates`, not `MatchSubstitute`. Callers elsewhere have already moved to the new names, but this file still uses the old ones. It needs to follow them so the project builds again. Cross-street pairing and graph filtering must behave exactly as before: same costs, same side choice, same rejections, same candidates.

The cross-street merge reads the second street of a pair through `candidateStreet.CrossStreet.CrossStreetName` six times. It uses it to:
- compute `crossCost` with `CombineErrors` over an empty score list,
- build the second `SideCandidate`'s `Side`,
- feed `CombineSteps` together with the main street's profile,
- copy data in when the cross side is cheaper,
- take `Streets[0]` for `AddStreet` on a tie and for `AddZipCounts`.

The graph search wraps `session.MatchSubstitute` in a filter lambda passed to `SearchWithFilter`. Both member names have changed on the other side: the nested street data now sits behind `Route`, and the session method is `GraftCandidates`. Another caller already builds its search text from `StreetData.CrossStreet.Route.SearchText`. That same caller still uses `StreetData.CrossStreetName` as a plain string, so only the member on the nested cross-street object moves, not that string.

I could put a forwarding `CrossStreetName` back on the cross-street type so this file compiles untouched. I'd rather not keep two names for the same thing, especially when one of them collides with a string property of a similar name. So every reference here moves to `Route`, and the lambda calls `GraftCandidates` with the same arguments in the same order: query, node, matcher, span, location, allowedMatches, cancel. I still need to confirm that `GraftCandidates` keeps that parameter order and returns the same bool the filter expects. If it does, this is purely a rename.

Nothing in the logic should shift. The combined step of `Step9` still rejects the pair. Strictly cheaper cross costs still copy via `CopyFrom`. Equal costs still add the cross street's first street, and `crossCost <= mainCost` still adds its zip counts. Finally, `Group.Profile` is still set to the combined step. Indexing `Streets[0]` still assumes the cross side has at least one street, as it does today. I'm not adding a guard, because that would be a behaviour change rather than a rename.

Tests should pin the three cost outcomes:
- cross cheaper: data copied from the cross side,
- equal: both streets present and zip counts merged,
- main cheaper: main kept.

They should also cover the `Step9` rejection. A check that the filtered graph search returns the same candidate set through the renamed session method would confirm that the filter's arguments are forwarded unchanged.